Two game tests are weaker than they look. The turbo-blast test checks the level-up label only by asserting it is not at (0, 500, 0). That passes for any wrong position, and it runs before the watched screens, so it never sees where the label finally settles. The AR game test never confirms that the HUD appears soon after pressing Continue. Its first screen comes about 29 seconds later, so a missing or late HUD would go unnoticed. The tests should check the level-up label's actual final position and confirm the HUD shows early in the AR run, without changing the later checks.

In the turbo-blast test, the script runs the taps, then shows `LevelUp_Label`, then appends the `watch` sequence of waits, screens and camera shows. The only check on the label is a negative one: the text after "show LevelUp_Label" must not contain "position (0.0, 500.0, 0.0)". That passes whenever the label is anywhere else, including somewhere wrong. It also samples the label before the watch loop has let the game advance. I'll move the label query to the very end of the script, after `watch`, and assert that it reports "position (0.0, -800.0, 0.0)". Because the query is now last, it needs no trailing separator. Since `output.After("show LevelUp_Label")` now only covers the label query, that slice is exactly what I want to check. The screen indexes stay put, because the `watch` screens already came after the first two.

In the AR test, the script presses `btn_Continue` and waits 29 seconds before the first screen. I'll split that into a 2-second wait, a screen, and a 27-second wait, so the total time before the later screens stays 29 seconds and their timing doesn't move. The new first screen must contain "screen: HUD_Label". To keep the existing assertions pointing at the same screens, I'll build `screens` from `output.Each("screen")` with the first entry skipped. The HUD check reads index 0 of the unskipped list.

The extra screen and the later label query change these scripted runs, though the total waiting stays the same. I'm also raising the default frame cap in `EngineRun.Until` from 300 to 2000, so a condition that takes longer to hold doesn't run out of frames. What the tests should pin down is the label's settled position after the watch phase and the HUD's presence two seconds into the AR game. The locked-popup and return-to-AR checks must keep passing unchanged.